In the fight constructor, each reward slot that is in use is stored in a throwaway local (item, item2, item3) before being added to m_rewards. This adds clutter and numbered names that make the three slot checks harder to read. The code should be tidied with no change in behaviour.

Right now the constructor parses the reward condition at data[4], data[9] and data[14] into eRewardConditions. For each one that is not NONE, it builds a CReward with that row and a slot index of 0, 1 or 2, stores it in a local, and adds that local to m_rewards. The locals are never used again, and their numbered names (item, item2, item3) only add noise next to an otherwise uniform pattern. I will pass each new CReward straight into m_rewards.Add.

I considered folding the three blocks into a loop over the slot index, since the column offsets step by 5. But the comment above the checks says the layout must keep the same spacing, so I am leaving the three explicit conditions as they are. The order of adds, the Enum.Parse calls and the count stored in m_iNoOfRewards all stay unchanged. Nothing else needs to change. A test should confirm that the reward count and the slot order match for rows with any mix of NONE and non-NONE conditions.